Several names in the task code don't say what they hold. In the sign-in path, `user2` holds whatever `DalrafenSignIn` returns. The trigger event handlers take parameters named `arg1` and `arg2`. The names should be descriptive so readers understand these paths quickly, and behaviour must stay exactly the same.

Right now the method passes the user and the re-encrypted password to `sec.DalrafenSignIn` and stores the result in `user2`. The only visible use of that value is the `String.IsNullOrEmpty` check, which throws `ApplicationException("Invalid User/Password!")`. The name `user2` suggests a second user, not a sign-in outcome, so a reader has to guess at its meaning. I'll rename it to `signInResult`. I'm keeping the existing comment about empty results, because it still reads correctly with the new name. I still need to scan the rest of the method for any later reference to `user2` and rename those too, or the build breaks. Nothing else about the call or the check changes.

The same cleanup goes into the integration-events handlers. There `arg1` and `arg2` become `trigger` and `args` in the general, BIM360 and Dalrafen trigger handlers. Every use inside each handler body has to follow, including the log messages and the `launchTask` calls. Because this is a pure rename, any existing tests should keep passing untouched. A test worth having pins down that an empty or null sign-in result still raises the same exception with the same message.